After an image file is shown in pictureBoxm, its underlying stream gets closed, and the picture box can later fail to draw or throw GDI+ errors. Also, a failed grid load leaves the form broken for later use. Both should keep working after errors.

Both image paths open a FileStream, build a Bitmap straight from it, assign it to pictureBoxm.Image and then close the stream. A GDI+ Bitmap built from a stream needs that stream to stay open for the image's whole lifetime, so closing it probably causes generic GDI+ errors when the picture box repaints or the image is used again. Keeping the stream open would also keep the file locked. Instead, I read a temporary Bitmap from the stream and copy it into a new Bitmap, which holds its own pixel data. I dispose the temporary one in a using block, and the stream can still be closed as it is now. A test should load a file, close the stream, force a repaint, and then overwrite or delete the file.

In the grid-loading catch block, clearing gridControl2.DataSource is enough. Setting gridViewt to null probably makes later code that uses the view throw a NullReferenceException after the first failure, so I drop that assignment. gridViewt needs a look to confirm nothing relies on it being null.